When a feed item has a pubDate the current culture cannot read, reading the feed fails with an exception instead of continuing. Such items should be skipped, just as items without a pubDate already are, so one bad date doesn't break the whole feed.

Inside the loop over item nodes, I skip an item when its pubDate node is null, then call DateTime.Parse on the node's InnerText. The comment already admits the problem: DateTime.Parse uses the current culture and throws on text it cannot read. So a single malformed or oddly formatted date stops the whole loop, and probably the whole read, even though the other items are fine.

I'll keep the null check and swap Parse for DateTime.TryParse with an out variable, continuing when it returns false. That treats an unreadable date the same way as a missing one. It is simpler than wrapping Parse in a try/catch, and it avoids the cost of an exception per bad item. Parsing stays culture-dependent, and I'm not changing that here. The comment gets updated to describe the new skip rule. A test should feed items with a valid date, a missing date and a garbage date, and check that only the valid item is returned and nothing throws.